The EtherCAT plug-in fails to build against the current shared libraries. The ESI auto-complete helper calls UpdateSuggestions with parameter names that no longer exist, and it imports a Services namespace it does not need. It should compile and keep the same suggestion-refresh behaviour.

The helper clears element.AutoSuggestionList, refills it from the incoming suggestions, and then calls UpdateSuggestions with the named arguments forceUpdate and animate. The control's signature probably now uses force and dontChangeOpenState, so those names no longer resolve and the build breaks. I keep the same values, true and false, and only change the names. "animate" and "dontChangeOpenState" do not obviously mean the same thing, though, so I still need to check that passing false keeps the popup's open state behaving as before. The using for Jalvador.PlugIns.ModuleEtherCAT.Services looks unused here, so I drop it.

The sibling views need the same cleanup. That covers the Services imports, the Clone arguments, the capability enum value, and the renamed Initialize, ReportError and AddExtensionObject parameters. A test should confirm that after the helper runs, the suggestion list holds exactly the passed items and the dropdown refreshes.